The export to SAP2000 writes several wrong values. A modal Eigen case with no applied loads reports one record while its table data holds none. Load-pattern entries in the modal case tables carry the pattern at the load case's own index, not the Dead or Live pattern the entry selects. Beam rebar sends the I-end bottom area in place of the J-end bottom area. A frame end with a zero release value keeps the previous frame's partial fixity. Each of these silently corrupts the exported model, so each value should come from its own source.

Four separate faults sit in this exporter, and each one quietly writes wrong data into SAP2000. The first is the "Modal Case Definitions - Eigen" block. numberRecords stays at 1 unless LoadsAppliedN is greater than 1, but tableData is sized as 18 * appliedLoads and the loop runs to appliedLoads. With zero applied loads the declared record count is 1 while the array is empty. The table call is then handed an inconsistent pair. I want the array and the loop both driven by numberRecords, so a case with no loads still produces one row carrying its case-level fields. Once k can exceed appliedLoads, I have to guard both LoadType[k] checks with k <= appliedLoads. Otherwise I would read an entry that does not exist; with the guard, that padding row's load columns stay blank.

The second fault is in the pattern name for LoadType 2 entries. The code calls EnsureLoadPattern(n), and n is the load case index, so every row of a case gets the same pattern and it is the wrong one. Entry k's LoadName holds the choice. In the Ritz table code in the other file, that value is a position counted among only the Dead and Live patterns, in pattern order. That code is moving to the 1-based reading the load case form stores. With patterns Dead, Wind, Live, the value 2 means Live. I'll put that lookup in a small local function next to the existing name helpers. It walks patterns 1..Loads.Number, counts only Dead and Live, and returns the name at the matching ordinal, or null when nothing reaches it. Both the Eigen block and the later block that writes "0" and "99" use it. I considered indexing EnsureLoadPattern directly with LoadName[k], since the Accel branch passes LoadName[k] straight to AccelerationName. But the stored number is not a pattern index, so that would shift whenever a Wind or other pattern sits earlier in the list.

Edge cases for that lookup are worth noting. LoadName is a double, so the comparison against the running count is an exact equality. A stored value of 0, a negative value, or one past the last Dead/Live pattern gives null, and the cell ends up null rather than some unrelated pattern's name. The Ritz code in the other file behaves differently: when nothing matches, it keeps modType2 at its earlier value. Whether null is acceptable to the table import probably needs a look, but it is better than a plausible wrong name.

The third fault is in SetRebarBeam. The comment already admits that the last argument repeats ReinBottomI. The J-end bottom area should be ReinBottomJ, divided by 1e6 like the other three. This is a one-word change. I'll reword the comment so it no longer describes the bug.

The fourth fault is in the frame releases. startFixity and endFixity are reused across frames, and a zero value skips the assignment. A frame with no partial fixity therefore inherits whatever the previous frame left in that slot. I'll always assign: the value divided by 1000 when it is non-zero, and 0 otherwise. The releaseI and releaseJ flags are already assigned on every pass, so only the fixity arrays need this.

Tests should pin each fix down. An Eigen case with LoadsAppliedN of 0 should give exactly 18 fields and one record. A pattern list of Dead, Wind, Live with a stored ordinal of 2 should export Live, and an ordinal of 4 should give null. A beam section with distinct ReinBottomI and ReinBottomJ should pass the J value last. Two frames in sequence, the first with a partial fixity and the second with zeros, should leave the second frame's fixity at 0.